The product tile control in the POS inventory screen leaks GDI resources on every repaint. Each paint creates new brushes, fonts and string formats and never releases them. When the stock is below the minimum, or when a count badge is drawn, extra brushes are created on top of that. On a busy screen with many tiles redrawn on hover and refresh, GDI handle usage keeps growing. That risks slowdowns or painting failures. Painting should release everything it allocates, and the look of the tile should stay the same.

Right now the paint routine builds a SolidBrush for the background fill inline and passes it to FillRectangle without ever disposing it. It then creates nameFont, generalFont and textFormat, and a nameFontBrush declared as a plain Brush. In the low-stock branch (stock < loweststock), and again when _goodcount > 0, it replaces nameFontBrush with a brand-new SolidBrush. That orphans the previous one each time. The badge path also creates goodcountFont and countformat, and none of these are disposed. Every repaint therefore leaks several GDI objects, and tiles repaint often, for example on mouse enter.

My fix has three parts. The background brush goes into a using block, since it is only needed for one call. I type nameFontBrush as SolidBrush so I can set its Color to Yellow or White instead of allocating a new brush. That leaves a single brush to dispose at the end. Drawing keeps working because DrawString reads the colour at call time. I could wrap everything in nested usings, but the objects are created at scattered points and the badge objects live only inside the _goodcount branch. So I dispose goodcountFont and countformat at the end of that branch, and dispose the brush, both fonts and textFormat at the end of the method. An exception mid-paint would still skip those explicit Dispose calls. I accept that here, because Graphics drawing calls rarely throw.

The colour sequence has to stay the same: textcolor for the name, Yellow for the warning subscript when stock is low, and White for the badge count. A test or a manual check should confirm that the tile appearance is unchanged. It should also confirm that the process GDI object count stays flat when tiles repaint repeatedly, including the low-stock and badge cases.